The Hyper-V restore provider no longer builds against the current shared Lannoto libraries. Several members it depends on have been renamed or have changed signature: the VSS original-path lookup, the encryption algorithm enum, the backup history timestamp type, the one-pass restore stream constructor, and the file-operation helpers. Until it compiles again, restores of Hyper-V backups cannot ship. The provider needs to build against the updated contracts while restoring exactly as before: the same decryption of encrypted backups, the same history lookup by version time, the same original-path resolution on older hosts, and the same file extraction.

The restore code calls GetVssMetadataOriginalPath in four places and passes the error slot as `ref ex`. On non-2016 hosts, it then checks `ex` immediately and throws, for example "Could not find original path for file …". It builds the decryption key with EncryptionKey.Create using EncryptionAlgorithm.AES256 and an unqualified Constants.DedupPwdPepper. It looks up the history entry with TimestampType.VersionTime, and ExtractSourceFile opens a OnePassStream with a trailing `false` argument. Every one of these now fails to compile against the updated libraries.

The underlying cause is a contract change in the shared code, not anything in this provider. The lookup's error parameter is now `out`. The enum members are now Aes256 and VersionTimestamp. OnePassStream no longer takes the boolean. FileOp is imported as a static class, so the namespace-style `using` has to become `using static`. The name SourceFileTypes is now ambiguous between a namespace and a type, so I alias it to the type. Constants also clashes with another Constants in scope, so I qualify it fully as Lannoto.Contracts.Data.DataTransfer.Constants. The Lannoto.Common.Diagnostics import is no longer wanted, probably because nothing in the file uses it any more.

I am adapting the call sites directly rather than adding wrappers or keeping old overloads. These are plain renames and signature changes, and a compatibility layer would only hide them. On the `out` change, I keep the `Exception ex = null` declarations. Each call sits inside a ternary, and on the `is2016` branch the lookup never runs, so without the initialiser `ex` would not be definitely assigned when it is checked. The check still follows the call directly, which is what the existing comment asks for. At the call that chains ToLowerInvariant on the result, the ordering does not change, and it still needs a look whether the lookup can return null when it reports an error.

The renames carry real risk around encryption. The comment says the key parameters must match those used when the data was written, or the backed-up disks will not decrypt. So I have to confirm that Aes256 is the same algorithm the old AES256 member meant, and I keep the pepper and the 100000 iterations unchanged. Similarly, I need to check that the new OnePassStream constructor behaves the way the old one did with `false`, because a different default could change how the stream reads. I also need to check that VersionTimestamp selects the same history entry as VersionTime did. The handling of `hostOs`, where only the half-open range [15, 50) sets is2016, stays as it is.

The same library update touches other files in this sweep, and those need matching edits. The file-level restore session manager moves to SessionType.RealmManagement, passes CancellationToken.None to the history manager calls, and switches its string-key overload to Aes256. The automount helper moves to the renamed AutomountStatus members, the VM state mapping uses VirtualMachineState.TurnedOff, and several files drop imports they no longer need. The IOC registration also gains new imports.

For tests, the first requirement is that the solution builds. Beyond that, a test should restore an encrypted backup with a decryption key and confirm the disks decrypt, which pins the algorithm mapping. It should cover a pre-2016 host where the VSS lookup fails and confirm the exception with the original-path message is raised. It should check that the history entry found for a given version time is unchanged. Finally, ExtractSourceFile should produce a byte-identical copy of the source file.